The connect test checks firmware details but nothing about the analog output range the connect reads. The test should pin down VarAnalogHigh and VarAnalogLow: 4 to 20 for the switch-current device and 0 to 20 for the voltage device, so a wrong range is caught.

The connect test stops at the firmware name, version and date. The analog range is probably read at the end of the connect sequence, after the part number. The helper used to wait on CommModule.WaitIdle and is now moving to WaitDeviceInformation, which only waits until the part number matches the sensor's PN. That means the analog values may still be arriving when the test reads them. So I wait with TestHost.WaitFor until VarAnalogHigh equals 20. Once high is in, I assert low directly, on the assumption that both values arrive in the same read. That assumption still needs checking.

The expected values differ by device. In the first block, which likely connects the switch-current device, low is 4. A second block connects TestHost.Voltage and expects 0. High is 20 for both. Together they pin down that low depends on the device type while high stays fixed.